The drawing view models each use their own names for the engine's property-change kinds, for the file-report error kinds and for the project kind. Because of this, the same load failure, such as an attribute that cannot be parsed or is not there, is reported under a different label depending on which tool loaded it. The pencil view model should follow the same set of names as the other drawing view models. Its Thickness notification, its load errors and its KW-only handling of the layer mode should then line up with the rest of the project and build against the shared definitions.

The pencil view model does three things that depend on shared enums. It raises Thickness when the engine sends Drawing2PropertyKind.KW_NdArea2Pencil_Thickness. On load, it reports FileReport.ErrorType.TypeMismatch when Thickness or KwLayerMode fails to parse, and MissingValue when the attribute is absent. In both Load and Save, it treats the layer mode as KW-only by comparing ProjectKind with PatternProject.PatternProjectKind.KW. The other drawing view models use different spellings for the same ideas: the rectangle has PropertyChangedThickness and HasWrongType/IsMissing, and the filling selection has AttributeBreak/AttributeNotFind. Those enums are being consolidated into one naming scheme, so each use here has to move to the agreed member.

This is a mapping exercise, not a redesign. The property kind becomes Pencil_Thickness, which follows the same Tool_Property pattern the rectangle now uses (Rectangle_Thickness and the others). Parse failures map to InvalidValue, the same kind the rectangle and filling selection now use for that case. A missing value maps to ValueMissing, the direct counterpart of MissingValue. The project-kind comparison becomes Data.PatternData.PatternProject.PatternProjectKind.PatternKw. I write it fully qualified because the short PatternProject path is what is changing, and I don't want it to bind to something else through a using.

The real constraint is that Load and Save keep agreeing. The comment in Save says the KW check must match the one in Load, or saved files and the loader will disagree about whether KwLayerMode is present. So I change both comparisons to exactly the same member and leave the surrounding structure alone. The explanatory comment above the Load check still names MissingValue, so it needs a look to match the new error name. The remaining uses of these enums in files I haven't touched yet also need checking so that everything builds.

Tests should cover several things. The pencil view model still raises Thickness for its engine notice. A non-numeric Thickness reports InvalidValue, and an absent one reports ValueMissing. In a PatternKw project, a KW layer mode round-trips through Save and Load, a missing KwLayerMode reports ValueMissing, and an unparsable one reports InvalidValue. In any other project kind, Save doesn't write the attribute and Load doesn't ask for it.